The helpers in ChartDirector.Internal.MathUtil have single-letter names such as a, b, c, d and g. Call sites across the chart code are hard to read. Here is an example: in addLegend2, the check on noOfCols calls MathUtil.b(0, noOfCols, 1000). In the rounded-corner code, MathUtil.c bounds each corner radius. A reader cannot tell which helper tests a range, which one clamps, and which one swaps without looking them up. The helpers need descriptive names, and every caller must switch to those names. No behaviour should change, so chart layout, legend columns and background-image placement must stay exactly as they are.

This file calls MathUtil.b in two places. One is in addLegend2: if noOfCols is not within 0 to 1000 and is not -2, it is reset to 1. The other is in the background-image path, which only merges an aligned image when bgImageAlign falls between 1 and 9. The file also calls MathUtil.c four times to bound num3 through num6, the corner radii. Each radius is held between 0 and the smaller of half the height and half the width, or the full height or width when the neighbouring radius is zero. From these uses, b is an inclusive range test that takes (low, value, high), and c is a clamp that takes (low, value, high). The names IsBetween and Clamp say that directly.

The other way would be to wrap the old names or add aliases. That leaves two names for each function, and readers still meet the cryptic ones. A rename at the helper that updates every caller in the same change keeps one vocabulary. The overloads also carry information a rename must respect. Across other files, MathUtil.a means three different things: array length, a by-ref swap, and a generic indexed get with a default. Each of those needs its own name, ArrayLength, Swap and get, and a blind rename of "a" would break them. Likewise, c appears with both int and double arguments, so every overload of Clamp has to keep its current semantics.

Argument order is the main thing to watch. The low bound comes first, the value second and the high bound third, and that order has to stay the same. I also keep the explicit int casts around the corner-radius arguments so overload resolution still picks the int Clamp. I'm not certain of the exact comparison at the bounds inside IsBetween, so I'll leave its body untouched rather than restate it.

Other files need updating too, including the tree map, the line layer and the contour code. Any remaining caller of the old names has to be found by building the whole project. Tests should pin down the existing behaviour. For addLegend2, that means noOfCols values of -2, 0, 1000 and 1001. For the corner radii, it means that oversized radii get clamped. For background images, an alignment of 1 or 9 goes through the merge path and 0 or 10 does not.